The action manager picks which actions show up in a context menu, a toolbar, or both through an integer `forCtxMenu` argument. It is compared against the bare literals 1, 2 and 3, and callers pass 3 directly. Nothing in the code says what these numbers mean, so readers have to guess, and a typo would go unnoticed. The menu-target values should read as named choices (context menu, toolbar, both) everywhere they are passed or tested, with no change in behaviour.

At the moment the filtering in the action-list loop sets `addActionInMenu` when `forCtxMenu == 3`. It also sets it when the value is 1 and the action's `addInCtxMenu()` is true, or when it is 2 and `addInToolBar()` is true. Both `getActionsList2(PortalUID[])` and the single-uid `getActionsList(PortalUID)` forward to the four-argument overload with a hard-coded 3. The registry manager has the same 1/2/3 checks in its external action filtering, and `TypeActionMenuModel` passes 3 to its base constructor and to both list calls. The meaning is clear only from the order of the checks, and it is scattered across files.

I want to use the named values `ActionMenuModel.CTXMENU`, `TOOLBAR` and `BOTH`. The parameter is already typed alongside `ActionMenuModel amm`, and the menu model is what asks for a target. So that class is the natural owner, not a new enum, which would change the `int forCtxMenu` signatures that other callers probably rely on. The constants have to keep the values 1, 2 and 3 exactly, because any caller still passing a literal must behave the same. I should check that `ActionMenuModel` defines them that way before switching every site. The surrounding condition on `getInputType()` and `multiSel` stays as it is. A test should pin down that, for an action that is toolbar-only, ctx-only, or both, each constant selects the same actions that 1, 2 and 3 selected before. It should also cover that the two convenience overloads still return every action that is either a context-menu or a toolbar action.